Piles in footings, pile caps and the anchor list are held as a drawing/renderer object, and code reaches the real pile data through that wrapper. Model logic ends up depending on a rendering class, and the same pile is typed differently in different places. Anchors, footing piles and the default pile caps built in this class should all use the pile model type directly, with pile data, lengths and stress results reached in one consistent way. Cap geometry, pile lengths, fixity and the post-analysis loop over stress points must behave exactly as before.

Right now the constructor of this class builds temporary piles as CylinderDrawings.PileRenderer objects. It copies the first entry of Anchors3 into each one, sets Index, GeneralType, the first Li segment's Li, Lf, dL and NonHelicalIndex, plus Lfix and Lfree, all through the renderer's Pile member. Then it hands that inner pile to GenRectPileCapFixedDimensions with a 3 by 3 layout. It does this once per pass of the Do loop, which runs while b is at most 1, adding to PileCaps each time, and once more for the single PileCap. Further down, the rendering pass walks foot.Piles after renderpilegraphics and reaches into Element.Results.StressPoints and Element.Pile.Li to get the total pile length.

The underlying issue is that the renderer type is doing double duty as the pile model. The footing's per-pile Element field, the Anchors3 collection, the lateral-analysis drawing routine and the cap-building helpers all pass PileRenderer around, even though what they need is the pile itself. I am moving all of these to MOD_PileClass.Pile. On that type the inner pile data is reached through MyPile and the results through MyRes. That means every .Pile access on a pile element becomes .MyPile and .Results becomes .MyRes, and in this file that covers both construction blocks and the stress-point loop.

I write the type fully qualified as MOD_PileClass.Pile instead of importing the module. This class is itself called Pile, so a bare Pile inside it would resolve to the enclosing class and not compile the way I mean. Wrapping the model back inside the renderer and exposing it two levels deep would keep the confusion I am trying to remove, so I am not doing that.

These changes have to land together. Anchors3(0).Copy must accept a MOD_PileClass.Pile as its target, which only works once Anchors3 holds that type. The loops in the summary-table code iterate Anchors3 as CylinderDrawings.PileRenderer and must move to MOD_PileClass.Pile as well. GenRectPileCapFixedDimensions must take whatever MyPile returns. The footing's pile Element field, its Copy routine and the Draw overloads that read Element.Pile.X and Y need the same rename, and so does the lateral analysis code that sets IsNotRedundant and reads GetLength, PileSurfaceIntersect and Index. After that I still need to search the project for any remaining PileRenderer declarations or .Pile and .Results accesses on pile elements, because one missed spot breaks the build.

On edge cases, the stress-point loop still exits early when StressPoints is Nothing, and it only runs when PileSprings is non-empty and the section is calculated. The TotalPileLength lookup indexes the last Li entry using Count minus one, so it still assumes Li has at least one segment, just as it does today. The Copy calls keep their False, False arguments here, while the summary builder passes True, True, so no copy semantics change.

For tests, I want to build this object and check three things. PileCaps should end up with two entries, each with the expected thickness, width, eccentricity and Length2, and its pile should carry Index 0, GeneralType 0 and the expected Lfix, Lfree and first-segment lengths. PileCap should get its thickness set the same way. The render pass over a calculated section whose piles have no stress points should stop quietly and not throw. I also want one test that copies a footing pile and confirms the support data still comes across through the renamed member.